The enemy code hard-codes magic numbers. Tile size appears as a literal 128 wherever an enemy works out how many blocks its collision box spans. Projectile kinds appear as bare integers such as 19 for the axe an ogre throws. Readers cannot tell what the numbers mean without chasing comments. If the tile size or the projectile numbering ever changes, every copy has to be found by hand. I want these values expressed through shared, named definitions across the enemy classes. Gameplay must stay exactly the same: same block spans, same projectiles spawned.

This file sets `blocksRight` and `blocksDown` in three initialisation blocks. Each one takes `collisionRect.Width` or `Height`, divides it by a literal 128 using integer division, and adds 2. Comments beside the first one explain the arithmetic. The axe ogre's attack, once `axeOgreAttack.updateOnce(gameTime)` fires, calls `Game1.enemyEngine.addProjectileEnemy(19, …)` twice, once with `pos2` and once with `-pos2`. Neither 128 nor 19 says anything on its own. The meaning lives only in nearby comments, and the same literals are repeated across several enemy files, where I also see 20, 24 and 28 used as projectile kinds.

The cause is duplication of facts that belong in one place. The tile width is a property of the world grid, not of any enemy. A projectile kind is an identifier that the projectile engine interprets. I plan to divide by `Gameplay.BLOCKWIDTH` and pass `ID.enemyThrowingAxeSmall`, and to do the same in the sibling enemy files. There I also need `ID.enemyThrowingAxeLarge`, `ID.enemyArrow` and `ID.boulder` for the other kinds.

I could instead add a private constant in each enemy class. That would still scatter the tile size and would let the copies drift apart. It makes more sense to reference a gameplay-level constant and a central ID table that the projectile side can share. I also considered an enum for projectile kinds. `addProjectileEnemy` takes an integer, though, and switching to an enum would ripple into the engine's signature and every caller. Named integer constants keep the call sites and the engine untouched.

The main edge case is preserving behaviour exactly. `Gameplay.BLOCKWIDTH` has to be an integer equal to 128. If it were a float, the division would stop truncating and the assignment to the int fields would no longer compile. `ID.enemyThrowingAxeSmall` must resolve to 19, because the engine probably switches on that value to pick the sprite and motion. I need to check the large axe, arrow and boulder constants the same way against 20, 24 and 28. The existing comments still mention "128-pixel" blocks and "kind 19". They remain accurate as explanations of the current values, so I can leave them, though they now duplicate the constants.

Every remaining literal 128 used for block spans and every bare projectile number across the enemy classes should go through the same names. I will search the project rather than trust memory. A test should build an enemy with a known collision width, for example one under 128 pixels and one just over, and assert that `blocksRight` and `blocksDown` match the old formula. It should also confirm that triggering the ogre's throw queues two projectiles of kind 19 with opposite directions.